Opening the same monster twice, or two characters whose names differ only by spaces, breaks the tabs. The second tab comes up empty and its editor lands inside the first one. Closing the second tab removes the first instead. Choosing New Encounter while the combat tracker is already open and another tab is in front leaves the user on that other tab. Each opened tab should host its own editor. Closing a tab should close the one the user is looking at and free what it held. Asking for the open combat tracker should bring it to the front.

Right now AddPlayerCharacterEditorTab and AddMonsterEditorTab add a page with TabPages.Add(tabName, text) and then look it up again with TabPages[tabName]. Keys are built by stripping spaces, and nothing stops the same monster being opened twice, so keys can repeat. The string indexer returns the first page with that key. The new editor therefore ends up in the older page, and the new page stays blank. Add always appends, so the page just created is the last one. Indexing by Count - 1 gets it directly, with no lookup by a key that might be shared.

RemoveTab has the same flaw. RemoveByKey removes the first page with the key, not the one the user asked to close. When the close button fires, the selected tab is probably the one the user means. So if SelectedTabName matches the key, I remove MainTabControl.SelectedTab. Otherwise I fall back to the indexer, which keeps the current behaviour for a tab that isn't selected. Removing a page doesn't dispose it, so the page and the control it hosts would linger. I dispose the page after taking it out, and that disposes its children too. Unknown or empty keys are still ignored through the ContainsKey guard.

For the combat tracker, the existing code calls Focus() on the page, which does not change the selected tab. Setting MainTabControl.SelectedIndex to IndexOfKey("CombatTracker") actually brings it forward. The early return still prevents a second tracker. I should check that whatever reacts to selection changes, such as the close button's visibility, still behaves correctly when selection changes this way.

Tests should pin down three things. Opening Goblin twice gives three pages, and each Goblin page has its own HitPointsNumeric at 20. Selecting the second Goblin and clicking CloseTabButton leaves the first Goblin page in place, the same instance. Opening the tracker, then a new monster, selecting the monster tab and choosing New Encounter again leaves one tracker, and SelectedTabName is "CombatTracker".